The values() methods on CollectOption and the related enum types (DepositOption, ClientStatus, ClientLocalError, ClientTransactionType) are cluttered with redundant temporaries, pointless casts and throwaway variables. Make them read clearly and consistently while still returning a fresh copy of the constants.

Right now CollectOption.values() copies valuesArray into a local called boxedRetVal. It then casts that local back to CollectOption[] twice to read its Length, and casts both arrays to System.Array before calling System.Array.Copy. None of those casts do anything, because the static type is already CollectOption[]. In DepositOption the same shape appears. In ClientStatus, ClientLocalError and ClientTransactionType it is worse: array is aliased to array2, there are separate num and num2 locals, and the result is cast to its own type on return. The behavior is right everywhere, since each method hands back a new array so callers cannot mutate the shared constants. It is just hard to read and differs from type to type.

I'll write each values() the same direct way. It allocates a same-length array from the static field (valuesArray or allValues), copies with Array.Copy from index 0, and returns it. I considered Clone(), but that needs a cast back to the array type, and keeping Array.Copy matches what is there. Behavior must not change. A test should check that values() returns the same elements in the same order, returns a new instance on every call, and that mutating the returned array leaves later calls unaffected.